The Beidou import readers for ad groups and keywords are hard to follow because a few local variables in their row-conversion methods have unclear names: the column-count bound, the reason text from the mobile device check, and the campaign or ad group that a row ends up attached to. Please give these locals names that say what they hold, in both readers, so the validation and parent-resolution flow can be read and reviewed without decoding it. Import behaviour must stay exactly the same, including which rows are rejected and the reasons reported.

In the ad group reader's conversion method, three locals carry names that do not describe their role. The loop bound is the larger of base.GetColumnLength() and the sheet width from array.GetLength(1), yet it is called ionallength. The out parameter that receives text from BeidouImportValidation.IsValidBeidouAdGroupForMobile is called invalidReason2. The variable that starts as the passed-in parent and may be replaced by BeidouFindParent or FindParent is called parentBBBug107. Where those names come from is unclear, and they add nothing to someone reading the code.

The need is readability, not a fault in behaviour. The parent variable matters most because it is used in several places. It is compared against null to decide whether the campaign is missing. It is added to TemplateParameter.DestParents. It is cast to BeidouCampaign for the device check. It is stored in ReadObject.BeidouIgnoreParents for rejected rows, and assigned to adGroup.Parent for accepted ones. A name that says it is the resolved parent makes that flow obvious. So I will use resolvedParent. For the loop bound I will use columnLength, and for the device-check output I will use mobileReason.

I am choosing a plain rename over pulling parent resolution into a helper method, even though the repeated null-check and DestParents bookkeeping suggest one. A refactor like that would change the shape of the code in two readers at once. Its correctness would be harder to judge, and the ordering rules would have to survive the move: the device check reads isInvalid, and the comments say only the first failure is recorded. A rename keeps every condition, every branch and every call exactly as it is.

Name collisions are the edge case to check. The method already has a local called reason, which is why the device-check output gets a distinct name like mobileReason rather than reason. It also has a parameter called parent, and a local called campaign that is derived from the resolved parent. I need to confirm that columnLength, mobileReason and resolvedParent are not already declared anywhere in either method. A clash could shadow a variable or fail to compile. Every use must be renamed together. That includes the out argument and the two uses in the ignore and accept branches at the end, so no stray reference is left.

The keyword reader has the same pattern. It computes the same Math.Max bound, keeps the same parent variable through BeidouFindParent with the isAdGroup out flag, does the AdGroupTargetType check, and updates DestParents. I will rename it in the same pass so the two readers stay parallel. Its comments already point back to the ad group reader. Other Beidou readers probably share this template, so whether they use the same old names still needs a look.

Because nothing should change at runtime, the tests should pin behaviour rather than names. Existing import validation tests should pass unchanged. Useful cases are these:
- A sheet narrower than the expected column count, where extra columns read as empty strings.
- A row whose campaign has no exact match. It should still end up in BeidouIgnoreParents under the case-insensitive or new parent.
- A row that fails the mobile device check. Its reason text should appear in InvalidReasons.
- Two rows under the same campaign. That campaign should be added to DestParents only once.